The capture session code is full of bare numbers that carry meaning: the hole kinds 0 to 3, the 60 s reject-guard interval, the 120 s wait for a live fix after a process death, the 500 m hole threshold for voice, and a closure quiet window that borrows the territory retry delay only because the two happen to be equal. Readers have to guess what each number means, and a change to one value can quietly break another. The numbers should become named values, and behaviour must stay exactly the same, including the hole codes the server receives.

Right now CaptureSession encodes the kind of a track break as an int. runHole gets 1 for a hole while moving, 2 for a process death and 3 after a pause, with 0 meaning none. Only a Russian comment says this. The same literal 2 goes into CaptureHoleKind.Eligible, next to text saying that beyond 2 h the wheel will not confirm the hole. CaptureContour checks kind == 0 and CaptureTrackSync checks r.Hole == 0 before sending the point to the server. So the meaning of these numbers is spread over at least three files, and nothing ties them together. I want named members on CaptureHoleKind (None, Run, Death, Pause) that keep the values 0 to 3. Those ints go into syncRef.Add and then into the wire DTO, so the numbers themselves must not change. Only their spelling changes.

The most telling case is QuietClosure. It sets _closureQuietUntil from TerritoryRetrySec, while the log line right after it reports ClosureQuietSec. A comment explains that both are 30 s. That is a coincidence, not a rule. If anyone retunes the territory retry, the closure quiet window moves with it and the log starts to lie. The fix is to use ClosureQuietSec for the deadline and drop the comment. Then the deadline and the logged window read from one value. With both at 30, runtime behaviour stays the same.

The other literals are simpler. The reject guard is built with 60 in the per-run reset. That value belongs to CaptureRejectGuard, so a default there is cleaner than a session-local name. I need to check whether CaptureRejectGuard is constructed with 60 anywhere else. The 120 s wait for a live fix after a process death becomes a session constant, StaleWaitSec. The comment above it already says "up to 120 s", so the constant must hold 120. The 500 m cutoff for voicing a hole is really the track's gap-break distance, so I want it to come from CaptureTrackRules. I still need to confirm that rule is 500. If it is not, reusing it would change which holes get announced, and I would need a dedicated constant instead. The 60 s "late" threshold for wheel proof stays as it is for now.

I considered an enum for the hole kinds. But the value is passed as an int into sync rows, compared against stored r.Hole, and put into a nullable DTO field. An enum would force casts at every boundary and could change serialization. Int constants on the existing static CaptureHoleKind class keep every signature as it is.

Edge cases to watch: the contour's HoleAt treats None together with the node's Gap flag, and that logic must stay unchanged. Eligible must accept the named constant with the same meaning as before. The ordering in the runHole ternary matters, because a run hole takes priority over death, and death over pause. I keep that order. The sync path must still send null for None and the raw code otherwise.

Tests should lock in that None, Run, Death and Pause equal 0, 1, 2 and 3. They should check that a point with no hole still goes to the server with a null hole, and that Eligible(Death, seconds) gives the same answers as Eligible(2, seconds) around the 2 h edge. They should also check that the closure quiet deadline follows ClosureQuietSec even when the territory retry value differs, and that a 500 m hole stays silent while a larger eligible one is voiced.